The Administration menu is shown only to super users, and its only entry is the parameter tables. Livestock managers (responsables d'élevage) cannot manage the users of their sites or the roles those users hold. They need a way to do this from the main menu. The parameter tables must stay reserved to super users, and other users must still not see the Administration menu.

Today the main form clears menuAdministration, makes it visible only when Gestionnaire.IsSuper is true, and adds a single "Tables de paramétrage" entry. The startup test follows this: it takes a boolean per login and checks only whether menuAdministration is Available. So admin gets it, while eleveur and animalier do not. I want the menu to be visible when Gestionnaire.IsResponsableElevage(utilisateur.Sites) is true. It should always contain a "Utilisateurs et rôles" module (UtilisateursTvlv) and add the parameter tables only under IsSuper.

Checking visibility alone would miss the difference between a super user and a livestock manager. So the test should take a count of Administration entries instead: 2 for admin, 1 for eleveur, 0 for animalier. It should assert that Available matches count > 0 and, when the menu is available, that DropDownItems.Count equals the count. I skip the count when the menu is hidden because a hidden menu's entries don't matter. The test assumes admin is also a livestock manager, which probably needs checking in the test fixtures.